Selecting a profile presentation in the image tray currently makes the editor drop its picture. The gallery render draws nothing for a profile, but it still returns a file path as if a picture had been written. Callers can't tell that nothing was rendered. When there is no picture to show, the editor should keep the one it already has, and a test should prove it.

Today ShowGalleryImageInClientPanel renders a gallery file into a temp image. For PresentationType.Profile the switch leaves resizedImage null, so resizedImage.Save throws. The empty catch swallows that, and the method still returns imgFileNameWPath, a path that may name no file. The editor then probably loads that missing path and loses its current picture. The root cause is the return value: it claims a rendered file exists. So I'll clear imgFileNameWPath to string.Empty inside that catch, and update the comments there and at the return to say the path is empty when rendering or saving fails. I prefer this to adding a Profile special case in the editor, because one empty-path signal also covers any other render or save failure. The panel still gets a null image as before. I still need to check that DIImageEditorControl.LoadImage treats an empty path as "nothing to show".

The test writes an empty "Health - Profile.xls" and makes sure the temp folder exists. It asserts the utility returns string.Empty. Then it loads a red PNG into the editor, registers the profile in SelectedGalleryFileList, and loads the profile. ImageFileNameWPath should still be the PNG, and picPanel's background pixel should still be red.